One unit test for the simulated PelriRio communication uses reflection to call a private encoding method by name. The test is tied to internals that are being reworked. If that method is renamed or its parameters change, the test fails in a way that says nothing about real behaviour. The test suite should depend only on behaviour the driver exposes.

EncodesSimulatedValues looks up "EncodeValue" with GetMethod, using NonPublic and Instance binding flags. It invokes the method on a new PelriRio.Communication(false) with a float value, a data type and a byte order. It then compares BitConverter.ToString of the result with fixed hex strings. The cases cover float, the wider integer forms and byte orders 0 to 3. Because the lookup is by string, a rename makes GetMethod return null and a signature change makes Invoke throw, so the test fails with an exception that has nothing to do with encoding. The encoding side is probably changing alongside this, so the test would break for the wrong reason.

I could update the name string, or widen the method's visibility so the test can call it directly. Both keep the tests coupled to a private detail, so I am dropping the test. The using for System.Reflection then has no users in this file and goes too. The driver tests above it, which connect and then Disconnect in a finally block, stay as they are. The cost is that the byte-order cases are no longer pinned. If that coverage matters, it should come back through a test that reads simulated values through the driver's public path.